The ephemerides panel on the map screen breaks every time it draws. It tries to read the moon-phase value from a slot the ephemeris data array doesn't have, so the GUI pass throws and the moon-phase image never shows. The panel should hold and display all six fields the ephemeris reply carries, including the moon phase, without erroring.

In `footer`, `infoEfe` is allocated as `new string[5]`. The GUI code reads `infoEfe[5]`, parses it with `int.Parse` and uses it as an index into `moonLaps`. With only five slots, index 5 is out of range, so that pass throws before the moon texture is drawn. The reply handler splits the server text on "|" and writes each field into `infoEfe` by position. A reply carrying a sixth field, which the moon-phase read depends on, therefore overflows the array at that same index. Both failures come from one mismatch: the array is one slot short of the fields the code actually uses.

I'll size the array to six and correct the two comments that describe the five-slot limit. Reading `infoEfe[4]` instead would be wrong, because that slot belongs to another field and the moon phase would be misread. Adding bounds guards would only hide the missing data. Some edge cases remain, and I'm not handling them here. A reply with more than six fields still overflows. The pass still throws on a slot that is empty, non-numeric or outside the range of `moonLaps`. It probably also throws if the panel draws before `getEfe` has filled the slots, which needs a look. A test should feed a six-field reply, check that every slot is filled without exceptions, and check that the GUI pass selects `moonLaps` at the parsed index.